The curve control-point builder in Zenlelio.Micro.Graphics adds one entry too many to controlPoints. For num end points it should add 3·num − 2 entries (E0 C C E1 … E(num−1)), but a trailing default Point is appended. That stray point corrupts the curve drawn from the list.

The code lays out end point q at index 3q, with its two inner control points at 3q + 1 and 3q + 2. The last end point therefore sits at 3·(num − 1), so the total is 3·num − 2 entries. For 3 end points that is 7: E0 C C E1 C C E2. Today the array is sized 3·num − 1, and the copy loop also runs to 3·num − 1, so one slot that is never filled, a default Point, goes into controlPoints. The comment even admits to "the slot left by 3 * num - 1". I can't tell from this code whether the fill loop between the two TriagonalElimination calls and the copy ever writes to that last slot. I need to check that before I shrink the array, or the change could cause an index-out-of-range.

The fix is to use 3·num − 2 for both the allocation and the copy bound, and to update the comments to match. Trimming the extra entry at the caller would only hide the off-by-one. The copy runs whether or not elimination succeeds, so both paths change. Callers that may have skipped or compensated for the extra point probably need a look. A test should assert that controlPoints grows by exactly 3·num − 2 entries, for example 7 for three end points. It should also check that the final added entry equals the last end point, and cover the elimination-failure path too.